On an EnhancedButton, an image assigned through BackgroundBitmap does not last. When the button is resized or disabled and re-enabled, the caller's bitmap is dropped and the button ends up with no background image at all. Setting BackgroundBitmap should keep that bitmap as the button's background through resizes and enable/disable changes. Disabling may show a different image for the disabled look. A bitmap set before the button is shown should behave the same way.

Right now the BackgroundBitmap setter turns GradientState off first and then assigns BackgroundImage directly. It has to go in that order because UpdateGradient clears BackgroundImage on entry, and it does so even when the gradient is off. The control never remembers the caller's image. Anything that reruns UpdateGradient later, probably a resize or a change to Enabled, wipes the bitmap out. So the fix is to store the caller's image in a field. UpdateGradient should then restore that field instead of setting BackgroundImage to null. After that, the setter only needs to store the value and set GradientState to Off, and the rebuild puts the image back in place.

There is a hazard in UpdateGradient. It disposes the existing BackgroundImage before it replaces it with a gradient. Once the caller's bitmap can be the current BackgroundImage, that dispose would destroy an object the caller owns. So the dispose must skip the image when it is the stored one.

The test should set the bitmap before the button is shown, then resize it, disable it and re-enable it. While disabled, the background should be some other non-null image. Afterwards the same bitmap instance should be back. Its Width should still read 8, which probably fails if the bitmap has been disposed. A new button should also have no background image by default.